The string setters in this proxy lose part of the string's address on 64-bit runtimes. AnimationEvent's data, stringParameter and functionName, AnimationState's name, Material creation from shader text, and Font creation all hand native code a pinned character pointer squeezed into a 32-bit int. When the string sits above the low 4 GB, native code reads the wrong memory or crashes. These setters should pass the full pinned address, with a null string still arriving as zero. The numeric and object setters must keep working as they do now.

Today every slot from 79 to 102 in this block is bound through `D_8_delegateType`, an object plus one int-sized argument. The numeric setters pass their `System.Int32` directly. The string setters pin the string with `fixed`, take a `char*`, and cast it to `System.Int32` before the call. The comment above slot 79 says this outright: strings, objects and ints are all narrowed into that one argument. The pinning itself is sound. The call stays inside the `fixed` block, and a null string gives a null pointer. The fault is the cast.

On a 64-bit process a `char*` is eight bytes, so `(System.Int32)paramValue_ptr` drops the upper half. The function pointers are already read as `long`, via `*((long*)funcPointers + n)`, so this code clearly runs on 64-bit. Any string allocated above 4 GB therefore reaches native code as a different address. This affects slots 80, 81, 84, 92, 94 and 97: set_data, set_stringParameter, set_functionName, AnimationState set_name, Material `CUSTOM_Internal_CreateWithString`, and Font `CUSTOM_Internal_CreateFont`.

The obvious move is to widen `D_8_delegateType` itself, but that type is shared with the numeric setters such as set_intParameter and set_messageOptions, which really do pass a 32-bit int. Changing its second parameter would alter how every int setter is marshalled. Letting the delegate marshal a `string` parameter is also wrong. It would bypass the explicit pinning and hand native code a converted copy rather than the managed chars. So I am binding the string slots to a separate delegate type, `D_208_delegateType`, whose second argument is a `System.IntPtr`. The call sites then cast the pinned pointer to `System.IntPtr` instead of `System.Int32`. The static delegate fields change type to match, and so do the `GetDelegateForFunctionPointer` calls. The slot 79 comment gets rewritten, because strings no longer go through D_8.

Edge cases stay as they are. A null string still gives a null `char*`, which becomes a zero `IntPtr`, so native code still receives zero and not an empty string. An empty string still pins to its terminating zero char. The pointer still must not escape the `fixed` block. Widening the type does not change the lifetime rule, so the comments about pinning remain accurate. Slot 79, `WWW_CUSTOM_LoadImageIntoTexture`, passes an object, not a string, so it stays on D_8 here.

The same pattern appears elsewhere and needs the same treatment so the project is consistent. These are GUIStyle's name setter and Event's commandName setter, which also use D_8. RenderTexture `SetGlobalShaderProperty` and GUIText's text setter use `D_17`, with two ints, and need a variant whose second argument is `IntPtr`. Caching `GetVersionFromCache` and Application `GetNumericUnityVersion` use `D_16` with a single string pointer. `D_208_delegateType` and its siblings must be declared wherever the other `D_n` delegate types live. That file still needs a look to get the calling convention attribute to match the existing ones. I also want to grep for any remaining `(int)` or `(Int32)` cast applied to a `char*`.

A test should call each string setter on a 64-bit process with strings at high addresses, or at least many large allocations to push them there. It should assert that native code reads back the exact text. It should also check that a null string reaches native code as zero, and that an empty string reaches it as a zero-length text. Alongside that, the int setters bound through D_8 should be checked to still deliver their values unchanged.